RecoveryOrchestrator has a PlanTitles helper that only wraps plan resolution around ScenarioEngine.PlanTitles. It duplicates the engine's API, and callers end up resolving the plan twice. Drop the wrapper and have callers, including the recovery-run test, get titles straight from the engine.

Today RecoveryOrchestrator.PlanTitles(request) resolves the plan through Plan(request) and, when one is found, returns ScenarioEngine.PlanTitles(doc); otherwise it returns an empty list. AppHost calls it and also calls Plan(request) again just to read CashierTitle, even though it already holds the scenario doc. So the wrapper adds little and hides the fact that the titles come from the engine. I am removing it. AppHost will pass its doc straight to ScenarioEngine.PlanTitles and take CashierTitle from that same doc.

In RecoveryRunTests the comparison becomes ScenarioEngine.PlanTitles(RecoveryOrchestrator.Plan(request)!). The null-forgiving operator is fine there because the test request should resolve to a built-in scenario. If it did not, the test would fail loudly instead of quietly comparing two empty sets, which is the better result. The assertion still pins down the same thing: every row given to the progress window ends with a final state under exactly the same step title.